Edges and vertices each carry their own copy of the same selection logic (a mark that must be zero or a single bit, then a Select4 call) and the same reference-attribute creation (name check, duplicate check, CreateInstance5 in all configurations, lookup by name). A derived edge type also repeats the edge's component-to-assembly transform. The copies have already drifted apart in style and risk drifting apart in behaviour. Please consolidate them so edges and vertices behave identically. Argument checks, exception types and messages must stay the same as they are today.

Right now the edge's Select checks that `(mark & (mark - 1))` is zero and throws ArgumentOutOfRangeException otherwise. It then gets the selection manager, casts ApiEdge to Entity, and creates a SelectData with that mark to call Select4. A false return becomes a CadCallException, and an ExternalException is wrapped in CadInteropException. The vertex does the same against ApiVertex. AddRefAttribute in both rejects a null name and rejects a name already taken by a feature. It calls CreateInstance5 with swAllConfiguration, throws CadCallException on null, and returns GetAttributeByName. Edge and vertex differ only in which API object is passed.

The internal Functions helpers already host shared routines such as GetRefAttributes. So I'll add SelectEntity and AddRefAttribute there, taking the ModelObject and using its underlying apiObject. This is better than a shared base class, because edge and vertex probably already inherit from different places, and the helper approach matches GetRefAttributes. I still need to confirm that apiObject really holds the ApiEdge and ApiVertex instances and that both cast to Entity. The CadCallException text now comes from the GetFullMemberName extension with nameof, where the edge used a string literal. The member names match, but I should check that the resulting message is the same.

For the transform, I'll make the edge's GetTransform protected rather than private. The derived type that keeps its own identical private copy can then drop it and inherit. That type probably derives from the edge, which I should confirm. Tests should pin down the following: marks 0, 1 and 8 are accepted and 3 throws. A null name gives ArgumentNullException. A duplicate name gives ArgumentException. A null CreateInstance5 result gives CadCallException. Interop failures surface as CadInteropException. The derived type's GetCenter should still apply the component transform for non-root components.